When a scene change is already fading, a second ChangeScreen call still gets through and replaces the target scene. Two quick taps can therefore send the game to the wrong scene. The first request should win. Later calls should be ignored until that fade reaches "out_wait".

ChangeScreen only proceeds when isChangeScreen is false. Inside that branch it activates the black or white fade object, sets isFade, and stores nextScene. It never sets isChangeScreen, though. Any further call made before the fade logic itself sets that flag passes the guard again and overwrites this.nextScene, so the most recent request wins. The existing comment even describes that behaviour. I want the first request to stick, so I'll set isChangeScreen to true in the same branch that accepts the request. That closes the window, and the comment should now say requests are ignored from the first one until its fade reaches "out_wait".

I'm assuming the fade update code already clears isChangeScreen at "out_wait" or afterwards. That still needs a look, because if nothing resets it, every later scene change would be blocked. A repeat call while fading should also not reactivate the other fade object. A test should call ChangeScreen twice with different scenes and check that the first scene is the one loaded.